The Done-key handlers for the playlist and group entries use the flags blankText1 and blankText2. The names don't say which test each one holds, so readers have to work out the guard by hand. The flags should have names that say what they test. This matches naming cleanup elsewhere in the app, and the submit behaviour must not change.

In PlaylistEntry_Completed and GroupEntry_Completed, the first flag stores string.IsNullOrWhiteSpace of the entry text and the second stores string.IsNullOrEmpty. Both are true when the text is null or empty. The guard requires both to be false before it checks the button's Command.CanExecute. The numbered names don't say which check is which. The search page had a worse case: flags named notEmpty and notNull that were actually true for blank text. I'm renaming the flags to isBlank and isEmpty in both handlers, the same names the search entry handler uses, so the pages read alike.

I'm keeping both calls and the `== false` comparisons, even though the whitespace check already covers the empty check and the second flag adds nothing. Collapsing them would change the code's shape beyond a rename, and I want this to be a pure naming change that clearly can't alter behaviour. The logic stays the same, so a test only needs to confirm the result doesn't change. Null, empty and whitespace-only text should not trigger the command. Non-blank text should trigger it only when CanExecute allows.